When a numeric addition is entered for a control code in the new-observation dialog, the formatted text lands in the wrong field. It fills the free-text addition box instead of the control-code text box, so the stored long text (e.g. "Nennweitenveränderung auf 250mm") comes out wrong. The formatted value should show up where the control-code text is read.

In two places, the code checks that textBoxNumZusatz parses with Convert.ToDouble. It then applies TextFormatStr to the number and writes the result into textBoxTextZusatz. That box is the general text addition. The formatted steuerkürzel text belongs in textBoxTextZusatzSK, which is probably what later builds the long text and the row. So the number is formatted correctly but goes to the wrong control. Both copies of the block make the same mistake, and I fix both by changing only the target to textBoxTextZusatzSK. Parsing, formatting and the catch path stay as they are. I'm not restructuring the duplicated blocks; that is a separate cleanup.

A test should pick a catalog code such as "QVN Nennweitenveränderung" and enter 250. It should then assert S_SteuerZustandsKürzel "QVN", S_NumZusatz 250 and S_Langtext "Nennweitenveränderung auf 250mm". A second entry from the Festwortspeicher group should still get the next S_FeststellungNr, so the fix doesn't disturb the other input paths.